When an interstitial or rewarded ad fails to display, AppLovin sends a DISPLAYFAILED event. Today that event is attributed to the banner, so the caller waiting on the full-screen ad never learns of the failure. That caller should be told the ad failed and then that it is hidden, so the game can move on instead of waiting.

In the AppLovin event handler, "DISPLAYFAILED" falls through to the "LOADBANNERFAILED" case and calls OnAdFailed with Platform.Ad.Type.BANNER. The comment there says the event is reported against BANNER regardless of which ad format failed to display. The result is that a full-screen ad that fails to display is charged to the banner, while the callback passed to Ad.Show for the interstitial or rewarded ad stays pending. I could try to work out which format was showing and report against that type. But the event carries no format, and only one full-screen ad is shown at a time. So I'll give "DISPLAYFAILED" its own case that calls OnAdFailed(Platform.Ad.Type.INTERSTITIAL), and rely on Ad to pass a full-screen failure to whichever interstitial or rewarded callback is waiting. Whether Ad really routes it that way for a rewarded ad still needs a look.

The test pins this down. It sets the interstitial display setting to NONE and shows an interstitial. Then it fires "DISPLAYFAILED" through Events.onAppLovinEventReceived. It expects the callback to receive FAILED and then HIDDEN, and the session output to contain no "[Loading]".